The create-account page in UC_Dynamic still depends on the MControl assemblies and on the host application's own App class. That ties the control library to one host and makes it hard to build or reuse alone, now that the shared registration data is moving into the UC_Dynamic namespace. Remove those dependencies from this page. Everything the user sees must stay the same: the placeholder text and colour changes on the e-mail, password, confirm, name and phone boxes, the masked password entry, and the pop-up background and cursor.

Today this page imports MControl.DragonCenter, MControl.Util, MControl.Cooler, MControl.CPUFan and MControl.System. It reaches resources through App.Current. Those resources are the pop-up background image DC_PNG_POP_BG and the two brushes Style_Color_Caret and Style_Color_TextBox_Foreground. The focus and blur handlers swap a textbox between its placeholder string and an empty entry. The caret brush is used while the user types. The placeholder brush is used when a box is empty again. The password and confirm text-changed handlers set the caret brush before they mask the input.

The problem is coupling. App is the host application's Application subclass. Naming it from a control library means the library only compiles next to that host. The MControl usings probably exist so that DataCenter and similar types resolve from the old shared assembly. In other files DataCenter is now referenced with a static using of UC_Dynamic.DataCenter, and callers write DataCenter._st_Registration directly. So DataCenter._W_RegisterPopContent in this page should resolve inside the UC_Dynamic namespace without any MControl import. I still need to confirm that _W_RegisterPopContent and its setWindowBackground method exist on the new DataCenter type.

The fix is to drop the five MControl usings and call Application.Current, the static property on System.Windows.Application. App.Current only reaches that same inherited static through the subclass. At runtime both return the same application object and look in the same resource dictionary, so the behaviour does not change. The code suggests another option: resolve the brushes with FindResource on the control, the way the placeholder strings already are. That would change lookup order, because the element tree would be searched before application resources, and a local style could then override a colour. Keeping application-level lookup is the smaller and behaviour-preserving step. A host-neutral wrapper around resource access would be more than this page needs.

I also need to check that nothing else in the file relies on the removed namespaces. Anything from Util, Cooler, CPUFan or the MControl System namespace would stop compiling, and the build will show that directly. Removing MControl.System does not change what a bare System reference resolves to. The fully qualified System.Windows.Input.Cursors.Arrow and System.Globalization are not affected. Application needs System.Windows in scope. That using probably sits above the imports I can see, and I will confirm it. The casts to SolidColorBrush and BitmapImage stay the same, so a missing or wrongly typed resource still fails exactly as before.

One edge case stays as it is. If the library is hosted somewhere with no WPF Application, Application.Current is null and these lines throw. App.Current had the same limit, so nothing gets worse. The host must still merge these resource keys into its application dictionary. Other pages in the library that still use App.Current or MControl imports will need the same treatment before the project builds without the host, so I will search for them.

A test should confirm that the library builds without MControl references. Then it should load the page under a test Application whose resources define the two brushes and the background image. It should check that focusing an empty-placeholder box clears the text and applies the caret brush. Leaving it empty should restore the placeholder and the textbox foreground brush. Typing into the password and confirm fields should still apply the caret brush while masking. Constructing the page should set the pop-up background and leave the cursor as the arrow.